When the details view reports "CANCEL" after a new record is abandoned, the list that sent the update still reacts by restoring or reapplying its selection. That causes needless list activity, and possibly navigation. Giving up a new record should leave the list exactly as it is.

In OnUpdate, only the list whose hash matches the event reacts. Today a "CANCEL" type calls OnCancel and returns, and the summary says cancel "shows its selection again". "CANCEL" here means a new record was given up. The list never changed, because nothing was saved and the current selection is still valid. Reapplying the selection through OnCancel is therefore wasted work. Depending on what OnCancel does, it may also trigger selection-changed handling that drives the details again, so I still need to check OnCancel and whether any overrides rely on it being called from here.

The fix is to return early on "CANCEL" without calling anything. That way _status and _updatedID are not touched and no reload happens. I will keep the early return rather than letting "CANCEL" fall through to the NEW/Update path, which would reload. I will also update the summary so it matches.

A test should check that a "CANCEL" event for the matching hash leaves the list's status and selection unchanged and triggers no reload. It should also check that "NEW"/"Update" still reload the list and select args.ID.